A `public const decimal` field compiles, but reading it at run time through reflection (for example `typeof(P).GetField("K").GetValue(null)`) returns zero instead of the declared value. Nothing ever stores the value into the field. The compiled program should see the actual constant value when the field is read.

Decimal constants are special because the runtime has no literal form for them. When the field is defined, `dec` goes to a separate attribute path rather than the `FieldAttributes.Literal` branch, so the field is probably emitted as static and read-only. The code then only attaches a `DecimalConstantAttribute` built from `decimal.GetBits`. The field itself is never assigned. Field declaration skips any variable whose `isConst` is set before it marks a static initializer as needed. `FUNCBREC`'s initializer emission also skips every `IsConst` field. So the static constructor never writes the value.

My fix stops treating decimal consts as pure metadata and lets their initializers run like those of ordinary static fields. In both skip conditions I exempt fields whose type is the predefined `DECIMAL`. Declaration then sets `staticInit`, and the initializer loop emits the store. In field definition I narrow the literal branch to `field.IsConst && !dec`, and this path no longer attaches the attribute. Non-decimal consts must keep being skipped and emitted as literals. I am extending an existing conversion-operator test so it declares `public const decimal K = 2` and reads it through reflection. That pins down that the output ends in `2`.